When a template or a copied channel is loaded into an existing channel with FromXml(rootNode, keepPrivateSettings: true), the rebuilt child blocks do not take addresses under the channel's own location. Every caller has to remember to fix this up afterwards. Loading with kept settings should leave children correctly addressed by itself.

Today FromXml with keepPrivateSettings restores the object's own ID, LocationID and RoomLocationID after reading the XML, and keeps its name. The children it rebuilds still carry whatever addresses came from the source XML. So the template-apply path calls SetLocationNodes(baseTarget.LocationID.IDNode, false) right after FromXml, and so does the paste helper in CommonUI, after it assigns cloned location IDs. A test does the same. Any caller that forgets gets blocks pointing at the source channel's addresses.

I will call SetLocationNodes(LocationID.IDNode, false) inside FromXml, right after the IDs are restored, and drop the three separate calls. In the paste paths the caller then overwrites LocationID with a clone of the target's location. I need to check that this clone carries the same IDNode the object kept, because the children are now addressed before that assignment. A test should paste a channel with blocks and check that each block's address sits under the target channel, not under the source.